Our SDK tests build a loopback image address on a free port in two separate places. A shared helper always returns the same dead file name and is named as if the address can never answer. One image test copies the port-finding code inline because it needs a different file name and actually serves the address. I'd like a single shared way to get such an address for any file name, working both for "nothing answers" cases and for tests that serve an image. The existing failing-image checks must keep behaving exactly as they do now.

Today the base test class has `ClosedUrl()`. It opens a `TcpListener` on `IPAddress.Loopback` with port 0 and reads the port the system assigned. It then stops the listener and returns an http address on 127.0.0.1 ending in `/none.png`. This file uses it in four places: the LP, SP, TP and T50 loops. Each loop pairs an EAN_13 object whose content "ABC" cannot be encoded with an IMAGE object whose content cannot be fetched, and asserts that `DoPrint` returns false. Separately, the square-image test in another file repeats the same listener-start, read-port, stop sequence by hand to build a `square.png` address. It then starts an `HttpListener` on that address's prefix and serves a real file.

So the port-picking logic lives twice. The inline copy exists only because the helper hard-codes the file name. The helper's name also describes the wrong thing for the second use. What the code guarantees is a free port at the moment of asking, not a closed one. Whether anything answers depends on whether a test binds it afterwards. The square-image test binds it.

My plan is to give the helper an optional file-name parameter that defaults to `none.png`. I'll rename it to `FreeUrl` and update its summary to say the address is on a free port and answers nothing until a test serves it. Keeping the default means the four calls here produce the same kind of address as before, with only the name changing. I considered adding a second helper just for served images. That would keep two copies of the port code, or need one helper to call the other for no real gain. A single function with a defaulted argument is simpler.

On edge cases, the port is released before the address is returned, so another process could grab it in the gap. That window already existed in both the helper and the inline copy, and this change leaves it as it was. For the served case, the other test derives its `HttpListener` prefix by stripping the file name from the address. That leaves the trailing slash `HttpListener` requires, and it is unaffected by where the address comes from. Any file name passed in is inserted verbatim after the port, so callers should pass a plain file name.

Beyond this file, the square-image test should call the helper with `square.png` instead of its own listener code. Once it does, that file probably no longer needs `System.Net.Sockets`. I still need to check that nothing else there uses `TcpListener` or another type from that namespace before dropping the using. `System.Net` stays, since `HttpListener` and `IPAddress` come from it. I should also search the rest of the tests for any remaining `ClosedUrl` callers so nothing is left pointing at the old name.

For verification, the four loops in this file should still assert false for both the barcode and the image object on every printer family. That shows an address on a free, unserved port still fails to fetch. The square-image test should still pass with its served file, which shows the helper works when a listener does bind the port. No new assertions are needed, because the existing tests exercise both the default and the explicit file name.